The Teams data provider cannot yet serve the users-and-groups mapping step or the channel pickers the way they need. Searching tenant users returns raw Teams user objects, so the mapping screens have to convert them before showing them beside SharePoint principals and Slack users. Listing a team's channels gives no files-folder address, so a caller that needs each channel's location in the team site must fetch it one channel at a time. Search results should come back as ready-made mapping rows, and the channel list should optionally carry each channel's files-folder URL.

Right now GetChannels fetches teams/{teamId}/channels, maps each entry through ToChannel and returns the list, with nothing else set. GetChannelById already takes isDefaultWeb and sets a channel's Url to its files folder's address, but only for one channel. SearchUsers pulls the whole users collection, maps it with GraphBaseClient.ToUser, filters case-insensitively on DisplayName, UserPrincipalName or Mail when the search text is not blank, and returns SKTeamsUser items.

The mapping step works in SKPeopleOrGroupInfo: the SharePoint side's GetUserOrGroups yields those rows with Type "User" or the SharePoint group constant, and the Slack pre-mapping builds them with Name, LoginName and Email. So I want SearchUsers to return the same shape: Name from DisplayName, LoginName from UserPrincipalName, Email from Mail, Type "User", SPSiteObject set to SharePointSiteObject.User. I keep the filter identical but write it as a reassignment of the enumerable, so the blank-text and filtered paths share one projection. That needs the SKModels namespace imported.

For channels I add an optional withFilesFolder flag defaulting to false, so existing callers keep their behaviour. When set, I call teams/{teamId}/channels/{channel.Id}/filesFolder for each channel on the same client and take webUrl as the channel's Url. The calls run one after another inside the using block; parallelising is possible, but sequential requests are simpler and probably kinder to Graph throttling. A channel whose files folder has not been provisioned may make that request fail, and I do not guard it here; that behaviour is worth a look. A missing webUrl would simply yield a null Url through the string cast.

The ITeamsDataProvider interface needs both signatures updated, and every caller of SearchUsers that expects SKTeamsUser has to be adjusted; those still need finding. Tests should pin down that a blank search returns every user, that matching is case-insensitive across all three fields and skips null values, that the row fields map as described, and that without the flag no filesFolder request is made while with it each channel gets its webUrl.